When the loaf bake slider moves, the pizza maker fades the cheese and sauce using two class-level fields, `val` and `f`. Their names say nothing about what they hold, and they keep state nobody needs. The fade should be equally easy to follow with the same visible behaviour. The sprite scaling script has the same kind of problem: a height value stored under the name "width".

In the slider handler of `MANAGER_PizzaMaker`, `matLoafBaked` gets alpha `sliderLoafBake.value`. Then `val` is set to `f - sliderLoafBake.value`, where `f` is a private field initialised to 1. That value becomes the alpha for `matCheese` and `matSauce`. Nothing in the parts I'm touching reads `val` or writes `f` anywhere else, but I still need to search the class to be sure before deleting them. If they are only used here, keeping them as fields just suggests that state carries over between calls when it doesn't. I'll replace them with a local `toppingAlpha` computed as 1 minus the slider value. That keeps the same inverse cross-fade, so the toppings fade out as the crust fades in.

In `ScaleHeightToScreenHeight`, the variable holding `sprite.bounds.size.y` is called `width`. I'll rename it to `height` and update its one use in `c1.y`. The logic does not change. A check should confirm that at slider values 0, 0.5 and 1, the baked alpha and the topping alpha always add up to 1.